When an actor is imported, bones get no bounding box, yet every node still gets dynamics. So in the asset tree a box shape added on a bone's rigid body has nothing to fit. A bone's box should fit the vertices its skin weights. A bone that weights nothing should have no box and no dynamics.

Two smaller problems show up on the same path. Ending a label edit on a new rigid body without typing anything should keep its name. In the actor's physics layout, each table of the physics manager should have room for at least its header and one row.

Today the import routine calls NodeSetPartDesigner with a new Design.Part for every node, whatever it is. It fits a shape only inside the mesh branch, from the mesh's turned and translated vertices, and it adds those vertices to the model-wide list. So a bone such as Hips ends up with a design part but no bounding box. A box shape added on its rigid body then has nothing to take its size from.

I want one rule for all nodes. Vertex gathering moves out of the mesh branch and runs for any node whose source carries vertices. When the list is not empty, the code fits the box and only then creates the design part. The model-wide list should still take mesh vertices only, so the model's overall box does not change.

This relies on the importer giving a bone the vertices its skin cluster weights with a nonzero weight. That part still needs a look. In the test data, Hips weights vertices 0, 1, 4 and 5 and gives vertex 6 a weight of 0, so vertex 6 must not count.

Once some nodes have no design part, other code has to change with it:
- Destroying a node must skip Basic_Destroy when the part is null.
- Writing the model must skip the part element entirely in that case.
- Anything else that reads NodeGetPartDesigner probably needs the same null check.
- The wrapper test that expected Hips to have no box should now check Spine instead, which weights nothing.

In the asset tree's label-edit handler, the BasicChild branch takes e.Label as the new name. When the edit ends with no new text, e.Label is null, and that null would overwrite the name. The handler should ignore a null label. For the physics manager, the actor layout must give dgvIdents and dgvAttrs a height of at least ColumnHeadersHeight plus one RowTemplate.Height. Where that layout is defined still needs a look.

The tests should cover these points:
- After an actor import, Spine has no dynamics designer.
- With Hips as the asset source, a rigid body named Collider can be added.
- Beginning and ending an edit of its label leaves the name as Collider.
- Adding a box gives one BoxShape, and Hips's box is named Hips, centred at (0, -2, 0), with half extents (1, 0, 3).
- Both grid heights are in range.